When prefabs are reconstructed, windmill sails have no collider, so a ball passes straight through the spinning blades. Moving blocks and out-of-bounds colliders are not on the floor layer, so a ball cannot rest on them the way it rests on terrain blocks. Sails should block the ball, and both pieces should count as ground.

The switch over placeholder components in `Prefabs` already patches pieces that lose their runtime setup. For example, a `MeshFilter` under a `WaterBlockReplacement` gets a `MeshRenderer` with a named stub material, and a `MapConnector` gets its locked and traversable materials. Nothing handles the `SpinTarget` transform that a `Windmill` rotates, so the sail has no collider. `MovingBlock` and `OutOfBoundsCollider` keep whatever layer they were given instead of "Floor", so code that looks for ground probably ignores them.

I'll add a case for a `Transform` named "SpinTarget" whose parent has a `Windmill`. It gets a `BoxCollider` sized 0.5 × 1.2 × 0.5. Matching on the parent check means a transform that happens to be named SpinTarget elsewhere stays untouched. `MovingBlock` and `OutOfBoundsCollider` can share one case that sets `gameObject.layer` from `LayerMask.NameToLayer("Floor")`. It is still worth checking that the "Floor" layer exists in the project, because otherwise `NameToLayer` returns -1. A test should confirm the sail collider exists and has that size, and that both block types end up on the Floor layer.